Notification cards cannot be reused or driven from managed code. There is no way to dress a card from its view data and a localisation term, start its display lifetime with a callback for when it finishes, or learn when it is due to hide. The pooling system and the smooth layout therefore cannot recycle cards or place them with the right padding. Cards need to join the pool, be set up and shown through a simple call, and report their hide time and the padding they want.

Today NotificationView only wraps its native object. It exposes the Completed field, the layout element backing field and a few native calls such as BeginFadeOut, but nothing that prepares a card for reuse. A pooled card must be put back into a clean state and shown again each time, and the pool can only take types that implement IPoolable<NotificationView>. So I declare that interface on the class. I also add an Init that takes a NotificationViewData and a term, and a View that takes the completion callback.

Init sets the background, icon-background and icon colours from the data when the data is not null, and points _localizeText at the term. Each component reference is checked first through Unity's boolean conversion, so a prefab with a missing image does not throw. Init also accepts localisation parameters. Whether they actually reach the text still needs a look before callers depend on them.

View assigns Completed and clears _isFadingOut, so a card that was fading out when it went back to the pool starts fresh. It sets _lifetimeActive and records HideDeadlineTime as Time.unscaledTime plus _lifetime. I use unscaled time so a paused game does not freeze notifications, and storing the deadline lets a manager sort or query cards without reaching into native state. Padding and a RectTransform accessor match the new PaddingLeft, PaddingRight, Bind and RectTransform members on the layout element, so the layout can bind a card's view and size its slot. Tests should check that View resets the fade flag and sets the deadline relative to unscaled time, that Init tolerates null data and missing images, and that a reused card raises the callback from its latest View call, not an earlier one.